Our lobby end-to-end tests drive matchmaking and PvP rooms, but nothing covers the practice/tutorial path. We need a test showing that winning the first practice stage (20001) from the Tutorial tab is recorded as cleared on the account. After returning to the Lobby, the lobby tutorial should open the mailbox step and then be marked as seen. Three practice matches in total should then unlock the record tutorial, which also has to be marked as seen. This guards the new-player flow, where a regression stalls players in the lobby tutorial without anyone noticing.

The test class already has helpers that drive a PlayerSession. `Run` sets up a session against a GameServer with a chosen starting tab, `Until` waits on UI text, a predicate or a path, and `RoomOf` finds the live BattleRoom in the store. The existing facts tap into PvP lobbies and check room state. Nothing plays an actual practice match to the end, so the reward and tutorial-progress side of the server is untested from the client's point of view.

The flow I need has two distinct pieces, and I want them as small static helpers so the fact reads as a story. The first plays practice 20001. It taps the second card under the Tutorial tab (using the existing `Cards` prefix), waits for the detail panel's start button, and starts. Once the HUD's health object shows, it opens the field command, picks minimap field 11, and waits until SearchManager is Ready and the player is on field 11. Then it searches and waits until `BattleRoom.Of(server.Store, account).ClueField` is 11. From there it takes the choice that leads to hacking. That screen's clip sends the pass code on its own, so a fixed wait is the honest option there. After that it backs out of the result screens, confirms the popup's Btn_1, and waits until the nickname label reads "Tester" again. The second helper, `Touch`, handles the lobby tutorial. For each named area it waits for that child under Lobby_Tutorial_Manager/touchCollider and taps it. Passing the areas as a list keeps the tutorial sequences readable.

I could assert the reward through UI labels instead, but the account object is right there in the store. Checking `account.Cleared.ContainsKey(20001)` and the `lt2`/`lt4` keys on `account.User` pins the server state directly and is less fragile than text. I wait on those keys with a predicate, because they are written asynchronously after the last tap.

The record tutorial needs three matches played in a herbivore league. After the first win I go back through Btn_Main_GameMode to the TUTORIAL tab twice more and repeat the win, then walk All, Record, All, All. The timing is the edge case to watch. The fixed waits around the hacking clip and the back presses are the weak spots, though short fixed waits also follow the field command tap, the search and the TUTORIAL tab tap, and the rest are gated on `Until`. Replaying 20001 after it is already cleared should still count as a match played. That is exactly what the test will expose if it doesn't.

The test itself must pin down three things. Stage 20001 is in Cleared after one win. The mailbox tutorial sets `lt2`. A total of three practice wins followed by the record walk sets `lt4`. No other file needs to change. I should double-check the indentation on `RoomOf` when I insert the helpers above it.